In SoundMsg, the team voice chat branch builds its request in a local called msg5. The name suggests there are other numbered messages nearby when there is only one, which makes the code harder to read. Rename the local for clarity without changing behaviour.

When curSoundType is 0, the method creates a C2GRequestChat in a local named msg5. It sets channel to ChatChannel_Team, chattype to 1, voiceid and voicetime from Sound.soundID and Sound.soundTime, and content to an empty string, then passes it to SendMsgToServer. The suffix 5 means nothing in this block. It probably lingers from older numbering and now misleads anyone looking for msg1 through msg4. I'm renaming it to plain msg because the object's type already says what it is, and that seems more useful than a longer descriptive name.

This is a rename only. The field assignments, their order and values, and the SendMsgToServer call stay exactly as they are. The variable is local to the if block, so nothing outside it refers to it. The name msg is still free inside this branch. The else branch has its own scope, so reusing the name there would not clash either. No other file needs to change. Existing tests of the sent chat request should still pass without any change.